When I continue a 3D GML line by clicking onto an existing vertex that already has a height, the new end point gets no height unless the drawing itself supplies one. The continued line should take the height of the vertex I snapped to, so 3D data stays consistent.

In MapView, the KontynuacjaGml branch adds each clicked point to _kontNowe. It sets H on the point only when a height h comes from the drawing and the point has no H of its own. When I snap to a GML vertex that carries a Z, the drawing usually gives no height, so h is null. The point then goes in without a height, even though WysokoscW(w) could probably return one for that vertex. The fix is to fall back to WysokoscW(w) when h is null. I keep the rule that an H already set on w is never overwritten, and a height from the drawing still wins over the GML one.

For the test, I use the Gesut fixture. I activate w-1, start KontynuujGml, and click a couple of pixels off the point at coordinate 10 so it snaps. I finish with ZakonczKontynuacje(true) and answer "Zmień". Then I assert that the last point of w-1's geometry has Z equal to 101.5, which should be that vertex's height in the fixture.